Bus stops misbehave while the bus is waiting. Any object in a stop's zone, such as a passenger, is treated as the bus. Drop-offs and the passenger counter also fire on every physics step instead of being paced. Only the bus should trigger a stop, and passengers should leave one at a time.

In BusStop.OnTriggerStay, the else branch runs for every collider in the zone. It checks only the singleton RCCCarControllerV2.Instance.speed. So a passenger or any other object standing in the trigger passes the speed check whenever the bus is slow, and the lock and drop-off logic runs once per such collider. I will gate the branch on the collider itself carrying RCCCarControllerV2, so only the bus counts. At the end of that branch, OutPassenger is set to false, Invoke("PassengerOut", 1) is queued and Counter is decremented on every physics step. The flag is never checked, so the intended throttle does nothing. Wrapping that tail in an OutPassenger check makes it run only when the flag is set. This reuses the existing flag instead of adding an IsInvoking check, although LevelComplete uses IsInvoking for its own guard.

PassengerOut probably sets OutPassenger back to true. That needs a look, or the stop would only ever release once. Counter can still go below zero while the bus waits, and drops only happen while it is positive. The sibling changes need the same treatment: LevelComplete should only react to the bus and queue LevelCompleteFunc once. CityBusStop should set BusOnStop only for the bus and cancel pending invokes when the bus leaves. The test should confirm that exactly two passengers are dropped, that the first of them ends up closer to the terminal than the door, and that Counter ends at -1.